The scene-binding test file has grown beyond its purpose. Besides checking that our scene-binding signal and command put the right scene and input into a context, it carries long tests of the framework's own machinery: property and named injection with post-construct, mediators attached to views and their enable/disable/remove lifecycle, retained and failing commands in sequences, and promise ordering and failure. A sibling file also drives the example console program. The suite should cover only our own code, so it stays small and fails only when something we own breaks.

Right now the test file defines a `TestContext` whose `mapBindings` does three things. It binds `Service` as a singleton, maps `BindSceneSignal` to `BindSceneCommand`, and binds `Panel` to `PanelMediator`. Around that sit several helper types: `Service`, `Client`, `Panel`, `PanelMediator`, `Journal`, `StepSignal`, `First` and `Second`. There are also four facts that use them. They cover a sequence that waits on a retained command and stops when it fails, injection by type and by name followed by `PostConstruct`, a mediator injected and registered before `Awake` and then taken through its lifecycle events, and `Promise` running `Then` before and after dispatch and reporting a failure.

None of those four facts touches anything the project itself defines. They check the framework's injector, mediation binder, sequenced command binder and promise type. Only the scene-binding facts exercise our code, through `BindSceneSignal`, `BindSceneCommand` and `ShopScene`. Keeping framework behaviour tests here mixes two concerns. A failure in them says little about our scene binding, and the view test depends on building a small GameObject hierarchy and stepping frames through `EngineHost`. So I am taking out the four facts together with every helper type that only they use.

I could keep the helpers and delete only the facts, but the helpers would then be dead code. Worse, `TestContext.mapBindings` would keep binding `Service` and mapping `Panel` to `PanelMediator` for every context the scene tests start. That is setup nothing asks for anymore. So `mapBindings` shrinks to the single `BindSceneSignal` to `BindSceneCommand` binding. Once the mediator and injection attributes are gone, the `strange.extensions.injector.api` and `strange.extensions.mediation.impl` usings have no users, so they go too. The promise usings, `fertilizer.promise`, `fertilizer.io` and `UnityEngine` stay. They are probably still needed by the remaining scene tests or by `startContext`, and I should compile to confirm rather than assume.

There are edge cases to check before deleting. I need to confirm that nothing else in the test project refers to `Tests.Service`, `Panel`, `PanelMediator`, `Journal`, `StepSignal`, `First`, `Second` or `Client`. They are public nested types, so another file could in principle use them. I also want to check that `EngineHost` is still referenced somewhere. If it isn't, that helper might deserve its own follow-up rather than being quietly orphaned here. One remaining test dispatches the scene signal twice on the same context. It checks that the second `ShopScene` is what the injector returns while the string stays "first input". That behaviour does not depend on the removed `Service` binding, so removing it should not shift the result.

The sibling test file has the same problem on a smaller scale. Its last fact calls `Example.Program.Start()` and feeds `Run` a reader with "click Nothing" and "jump". It then asserts on the "nothing to tap named Nothing" and "unknown command: jump" messages. That tests the example program's console front end, not the resource-loading behaviour the rest of that file checks, so it comes out in the same pass. The prefab and `LoadPrefab` facts above it stay as they are.

After this, the suite should still build cleanly with no unused-using warnings from these files. The scene-binding facts should pass unchanged. They pin down that dispatching `BindSceneSignal` binds the given scene instance and the first input into the target context. They also pin down that a later dispatch replaces the scene but not an already bound input. That is the contract of our own command, and it is what this file should guard.